A hero profile's skill description shows a literal "<x>" instead of the skill's value whenever the localized text contains that marker. The marker should become the skill value as a percent, so players see real numbers for their heroes' skills.

At present, UnitSkillLabel builds a key such as D_Skill_Hero_3 and runs Replace("<x>", ...) on that key. The key never contains the marker, so the replace does nothing. HeroProfile.UpdateSkill then passes the result through LocalizationController.Instance.GetText, and the localized text keeps "<x>" as it is. The replace runs before localization, when it has to run after. I could have each caller do the replace after GetText. But then every caller repeats the same step, and the helper's skillVal parameter stays pointless. So I'll localize inside UnitSkillLabel and replace the marker in the localized text.

With that, callers must stop wrapping the result in GetText. Passing already-localized text back in as a key would probably turn up no match. HeroProfile's skillName and skillDesc therefore take the label directly, and any other callers of UnitSkillLabel still need a look. A test should make the served D_Skill_Hero_ texts end in " <x>". It should then check that the profile's skillDesc equals that text with the marker replaced by TextController.ToPercents of superhit_damage_heal_dealed.